The code that turns a lambda predicate into a GraphQL "where" string has some rough spots that make it hard to read and maintain. ToGraphQLFilterString declares an out counter that it never uses. The member-access branch tracks whether a chain reaches the lambda parameter in a flag whose name is misspelled and says nothing about its purpose. The constant branch decides whether to quote a value by casting the same expression to ConstantExpression again and again. I want this tidied up with no change to the filter strings the code produces.

ConditionToGraphQLWhere is recursive and returns a brace count through an out parameter. ToGraphQLFilterString is the top-level entry point and has no use for that count, yet it binds it to a local named cnt that nothing reads. A discard says this more plainly. The call still receives the same arguments, including false for the trailing flag.

In the MemberAccess case, the loop walks from the outer member down toward the parameter. It pushes each camel-cased member name and sets a boolean to whether the current member's Expression node is a Parameter. After the loop, that boolean together with a direct check on the expression decides one thing: is the chain rooted in the lambda parameter, which makes it a field path, or is it a captured closure or static member, which gets compiled, invoked and inlined as a value. The current name, atleat2, misleads the reader, who would expect it to mean "at least two members." I am renaming it pathReachesParameter to match what it holds. The assignment and the condition stay the same, and I am leaving the direct MemberExpression check in the if as it is.

In the Constant case, the quoting test repeats ((ConstantExpression)expression).Type for each type it compares. Expression.Type is declared on the base class, and for a ConstantExpression it returns the same value, so I can compare expression.Type directly. The list of types that get quoted stays the same: string, Guid, DateTime, DateTimeOffset and TimeSpan, plus the nullable forms of the value types. The cast that reads Value for EscapeGraphQLString is still needed and stays. I considered pattern-matching the expression into a typed local or putting the types in a set. Either would reshape more of the method than a readability pass calls for.

Nothing outside this file should need to change. The rename and the discard only affect local variables. Tests should confirm the output does not move. A nested property chain such as x.A.B.C == value should produce the same nested braces as today. A captured local variable should still be inlined as its value. String, Guid and DateTime constants should still be quoted and escaped, while numeric and boolean constants and null should not be.